The add-attribute dialog in ManageDataBase still takes its language list as GalriVia.TranslationTable.LanguageInfo and reads each language's Name. The language records now come from the database reader as GalriVia._cec_._sd_, so the dialog no longer matches what callers pass in. It needs to accept those records and keep offering one predefined attribute per language.

Right now AddAttributeForm keeps a LanguageInfo array in the languages field and takes the same type in its constructor parameter dki_lngs. When languages is non-null, it loops over the array and calls AddAttributeItem(predefinedAttr, lng.Name) for each entry. ImportDataBase is moving from TransLanguage.LanguageDefinition to GalriVia._cec_._sd_ for its language list and reads each one's ident. So the language description used across ManageDataBase is now _cec_._sd_, and it exposes ident where the old type had Name or code. I would rather retype this form too than convert between two language types at every call site. The name _sd_ is unclear, but it is the type the reader hands out.

The field, the constructor parameter and the loop variable all switch to _cec_._sd_, and the loop reads ident instead of Name. The null branch stays as it is. Every caller that builds AddAttributeForm still needs checking so that it passes _sd_ arrays. A test should open the form with a few languages and confirm there is one predefined attribute per ident. It should also confirm that passing null still takes the else path.